The FX manager and deep-inspection methods are getting extra parameters, so the lost zone pile's calls to them have to be brought in line. After that, its touch effect on gaining a card and its deep inspection should behave as they do today.

Today, when a card is gained, the lost zone's PlayCardGainedFX maps the pile graphics' position to a board point. It calls SpawnHexFXEvent with the Touch type and that point, then destroys any running gain effect before spawning a new one. Elsewhere it calls CanShowDeepInspection(null) and, if that passes, ShowDeepInspection(null). SpawnHexFXEvent and CanShowDeepInspection are each gaining a further parameter. On the same pass ProcessBoardEffects renames its first parameter from playMusic to localPlayer, which shows these signatures are being tidied together.

Rather than relying on defaults, I pass explicit values at this call site: null for the extra hex FX argument and false for the deep-inspection check. These are probably the neutral choices that keep current behaviour, but I still need to confirm what each new parameter means, so that null and false really do mean "as before" here. Other CardPileOwner subclasses and any overrides of CanShowDeepInspection probably need the same update. A test should pin down that a gain still spawns exactly one touch effect at the mapped position, and that deep inspection opens under the same conditions as now.